The test host builds the menu's Play button by hand. It creates the object, then attaches an audio source with a half-second clip, duplicating what the existing sound helper already does for the other menu sounds. The fallback scene description that lists text labels is also hard to follow: it uses a nested conditional that yields strings or nulls and then filters the nulls out. Both should read cleanly while keeping the same objects and the same printed output.

For the "Menu" case, the Play object is currently created with Make<LoadScene>("Play"). An AudioSource is then attached manually with a new AudioClip of length 0.5f, and ClickSoundEffect is added after that. The Effects sound already comes from Sound("Effects", 0.5f), which probably creates an object carrying an AudioSource with that clip length. So I want to create Play through Sound("Play", 0.5f) and add LoadScene to its gameObject. The Clickable registration and the ClickSoundEffect stay as they are. One difference is that the AudioSource now exists before LoadScene is added. Whether Sound sets anything beyond the clip, such as play-on-awake or volume, that the hand-built source lacked still needs a look, so the menu's behaviour stays identical.

In the default branch, each object is mapped to a formatted string or null, which casts TextMeshPro to TMP_Text and repeats the formatting for both text types. I'd rather map each object to a tuple of text, kind, size and colour, with default when the object has neither component. I then filter on kind being non-null and format once. The TextMesh int font size widens to float in the tuple. A whole number should still print without decimals, but that is the edge case a test should pin down. A test should compare the description for a scene holding both TextMeshPro and TextMesh objects, plus objects with neither, against the current text exactly. Another test should check that clicking Play still loads "Game" and plays its click sound.